Several stock behaviours in the shop work but nothing guards them, so a regression would go unnoticed. Stock on hand should name a variant by its full name, which ends with its option value, and show no separate variant key beneath it. After a stock count is finished, the review should show the counted figure with its unit beside the difference. When a transfer arrives one short and the shortfall is written off, the transfer should record what was received and what is missing. The stock should also arrive at the cost it was sent at, not at the product's later cost price.

The products-and-stock tests already create a variant product and search for it in the products list. They also run a full stock count through to an applied verdict and check the apply sentence. Neither test looks at what the user actually reads. The stock-on-hand screen is never opened. The count review's visual tree is never inspected, because the page view model is taken straight from `shop.Open<StockCountsPageView>(...).DataContext` and the view itself is dropped. Transfers, short receipts and their effect on stock value have no UI-level test in this class at all.

For the variant case, I extend the existing test rather than write a new one, because that test has already built the variant and waited for the search catalogue to settle. I open the `StockOnHandView` and take its `StockOnHandViewModel`. I wait until some row's `Name` ends with " Pouch", then assert that every row's `VariantLabel` is empty. Waiting on the name first matters: the rows probably load asynchronously, and an empty-label check on an empty list would pass for the wrong reason.

For the stock count, I keep the view in its own variable so I can walk its visual descendants once `FinishAsync` reports `Applied`. The text only appears after bindings and layout run. So I drain `Dispatcher.UIThread.RunJobs()` and call `shop.Window.UpdateLayout()`, then look for a `TextBlock` whose text is exactly "6 piece", which is the entry of "6" plus the product's unit code. The rest of the flow stays as it is: the review check sits before `BeginApply`, and the apply sentence is still asserted afterwards.

The transfer test needs more setup. I register a numbering series for `StockTransfer` the same way the count test does for `StockCount`, and call `shop.NumberAdjustments()` so an opening-stock adjustment can post. I create a product costed at 140 and post 40 of it as opening stock through the adjustments page. Then I edit the product's cost price to 150. That edit is the point of the test. If receiving valued stock at the product's current cost, the destination would hold 14 × 150 instead of 14 × 140, and the assertion would catch it. I find the existing "Shop floor" location, add a "Back storeroom", and read the base unit from `StockedProducts`. The transfer lines need the `TalroVia.Core.Quantities` import so `Quantity.FromDecimal` resolves.

I dispatch 15 from the floor to the storeroom through `DispatchTransfer`. I receive 14 against the single line with `ShortfallDisposition.WriteOffAsLoss` and a note, and expect `TransferStatus.Received`. I then reload the transfer, since the line read earlier won't reflect the receipt. On the reloaded line, `Received` should be 14 and `Shortfall` should be 1. The storeroom's stock position for that product and unit should be valued at 14 × 140. I assert the received and shortfall numbers separately from the value, so a failure shows whether the quantities or the costing went wrong.

These are all the checks I need. No production code changes, so if any assertion fails it points to a real gap in the behaviour. The helpers I lean on, such as `DispatchTransfer`, `ReceiveTransfer`, `Transfers` and `StockPositions.At`, are nullable or host-level members. They probably exist on the test host already, but I still need to confirm that the transfer services are wired in the shop that `OpenShopAsync` builds.